When a player gives up on the bankruptcy screen, the game is over, but the screen still offers the Take Loan and Give Up buttons next to Return to Main Menu. A loan should not be able to rescue a company the player has already abandoned. After giving up, the screen should offer only the way back to the main menu. That choice should actually lead there.

The host builds the bankruptcy panel with three buttons. Its data binding shows TakeLoan only while canTakeLoan holds, and it shows ReturnToMainMenu once gameOver holds. GiveUp has no binding, so it stays visible at all times. TakeLoan tracks loan eligibility, not whether the game has ended, so after GiveUp it can probably still appear and be clicked. I plan to drive both TakeLoan and GiveUp from gameOver with switchEnableDisable set, so each one hides exactly when the menu button shows. Adding a second condition on top of canTakeLoan would only leave the two flags to disagree. One thing to settle is whether a player who cannot take a loan should still see TakeLoan before giving up. Under this binding they would, so BankruptcyUI.TakeLoan probably needs to refuse the loan itself, and I still need to check that.

The test starts a company game and forces the human player's balance to -1000. It waits for the "Bankruptcy" panel to open. It checks that TakeLoan and GiveUp are shown and that ReturnToMainMenu is not. It then clicks GiveUp and checks that the visibility flips. Finally it clicks ReturnToMainMenu and expects the active scene to be "MainMenu". Engine.Reset runs in a finally block so that a failing assertion does not leak state into other tests.